Exported data and snapshot files are written to paths built by joining the base or export directory and the file name with a hard-coded backslash. On Linux and macOS that produces a single file name containing a literal backslash, dropped in the working directory or beside the intended folder, instead of a file inside the configured directory. The .modat, .hdr/.bin and .csv snapshot outputs, along with the per-step and per-trace variants, should land in the configured directory on every platform. Windows output locations and file names must stay unchanged.

Every output routine here builds its paths the same way. It checks whether baseDataFilename is non-null and non-empty. If so, that is the destination folder; if not, protocol.settings.BaseDirectory is used. It then appends "\\", the name, an optional step or trace suffix and the extension. The source file is always built under protocol.settings.BaseDirectory the same way, written there first and then moved to the destination. The CSV snapshot path is built from BaseDirectory alone. On Windows this works. Elsewhere the backslash is an ordinary file-name character, so "/data/run" + "\\" + "foo.modat" names a file called "run\foo.modat" in /data, not foo.modat inside /data/run.

The cause is the literal separator, nothing more. Each of these joins should use Path.DirectorySeparatorChar instead. The concatenation stays as it is, and the rest of each expression, the suffixes and extensions, does not change. On Windows the separator is '\\', so produced names are byte-for-byte the same there.

I considered Path.Combine, since it is the idiomatic choice. But it behaves differently when the second part is rooted. A name that begins with a separator, or a snapshotSettings.Filename holding an absolute path, would silently replace the base directory. That changes semantics I don't want to touch in a portability fix. Swapping only the character keeps every existing edge case exactly as it was: an empty name, a base directory that already ends with a separator (this gives a doubled separator, which both platforms tolerate), and the odd "--step" versus "-step" difference between the export and native branches of the step export. That inconsistency is a separate question and I'm leaving it alone.

The same pattern appears across the logic layer. The other writers pass BaseDirectory plus "\\" plus a prefix into StringAids.GenerateFileName, so those need the same substitution. The file-name generator in the tools namespace appends "\\" after baseDirectory itself. The replay node also goes the other way: it splits a filename on '\\' to get the last component. There I'll split on both '\\' and Path.DirectorySeparatorChar. Paths typed by users or stored in older settings may still contain backslashes, and on Windows the two characters are the same, so nothing changes there. Its workflow file path uses @"\" and needs the same fix. After that I should search the project for remaining "\\" and @"\" joins, probably in places I haven't touched yet.

One risk is the source-to-destination transfer and any code that compares srcFileName with destFileName. Both sides now use the same separator, so an equality check stays consistent. Another is whether BaseDirectory itself is stored with backslashes in existing settings files. If it is, a Unix run still gets bad paths. That is a settings-migration concern for later, not something to solve here.

A test should set BaseDirectory to a temporary directory and run the modat, binary header/bin and CSV snapshot exports, with and without an export directory, and with step and trace variants. It should then assert that each file exists inside that directory, with the expected name and extension. On Windows it should confirm the generated strings match the old backslash form. The replay filename split should also be pinned down: given a path with forward slashes and one with backslashes, it should extract the bare file name.